Enemies using the linear-direction movement sometimes react to an obstacle or wall as if it were a different kind of hit. This happens after they have left the track, or after hitting a wall following an out-of-bounds event. Each obstacle-hit reaction should reflect the actual cause of the current hit, so bounces and turns look correct.

Two paths in EnemyMoveLinearDir lead into EnemyMoveState.ObstacleHitReaction. The first fires when the enemy goes out of track: not InTrack, not already m_isOfftrack, and the axis is not FollowTrack. It sets m_hitType to HitType.OutOfBoundHit but leaves m_lastCollision holding whatever collision came before. The second is the collision handler. For a negative angleOfCollision it stores m_lastCollision but never sets m_hitType. So the reaction state reads stale data. After an out-of-bounds event, a later wall hit is still treated as OutOfBoundHit. An out-of-bounds reaction can also pick up an old wall collision.

My fix is to have each entry point fully describe its own hit. The out-of-bounds path clears m_lastCollision to null, and the wall path sets m_hitType to HitType.WallHit. I prefer this over resetting fields when the reaction state exits, because each trigger then owns its own data. The reaction code probably needs a look to confirm it tolerates a null m_lastCollision during OutOfBoundHit. A test should cover an out-of-bounds hit followed by a wall hit, then the reverse order, and check which reaction runs each time.